When the game loses focus or quits, only the action log is written to disk. Other changes the player made, such as a skill slot set on a page, are lost if the player leaves before some other save happens. A focus change should keep all of the user's data, not just the log.

Right now ConnectLog adds a connect entry to m_log with the focus flag and then calls m_log.Save(). That writes only the log, so anything a page holds modified in UserData but has not yet saved disappears when the app quits. The quit's focus-out is the last chance to persist it. The fix is to call the class's own Save() in place of m_log.Save(). I'm assuming Save() writes all the user data and includes the log. I still need to check that it covers m_log, or the quit's connect entry would stop being kept. It also has to be safe to call on every focus change, and the early return when m_isLoaded is false must still keep it from saving half-loaded data. The comment needs updating to say all the data is saved.

The existing quit test should pin this down. Set skill slot 0 to skill info 101, quit, and start the lobby again from the same path. The slot should still hold key 101. The action log should still read the first start's entry, the quit's, then this start's. The upload after the interval should keep behaving as before.